In the Collection screen, the bottom toolbar and cursor bar anchors sit too low on high-DPI web displays. Their vertical offset uses the footer banner's unscaled height, so when WebDpiRatio is above 1 the bars overlap the banner. The offset should be the banner's height in screen pixels (its height scaled by WebDpiRatio) plus the saved toolpos or cursorpos.

Right now the pixelOffset.y of BottomToolBarAnchor and BottomCursorBarAnchor is set to the footer banner renderer's bounds height (max.y minus min.y) plus toolBar or cursorBar. That height is a world-space extent. UIAnchor.pixelOffset is in screen pixels, so it only lines up when one world unit maps to one pixel and there is no DPI scaling. The line just above already computes BottomToolBar: it passes the banner's untrimmed height multiplied by PlayerPrefs "WebDpiRatio" as a screen y to ScreenToWorldPoint. I can turn that point back into screen space with WorldToScreenPoint and take its y. That gives the banner's scaled pixel height, and I add the toolpos or cursorpos value to it. This keeps the anchors tied to the same measurement that places the toolbar, so I don't need a second DPI formula that could drift from it. I also keep the two anchors in step.

I also need to update the explanatory comment to describe the scaled height. The test should write WebDpiRatio 2 into the prefs file and reload PlayerPrefs before loading Collection. It then checks 50·2+10 for the toolbar and 50·2+20 for the cursor bar. Those values show the ratio is applied and the user offsets are still added. One case to keep in mind: if WebDpiRatio is unset, GetFloat probably returns 0, and the offset would collapse to just the user value. That default probably needs a look.